The desktop tests drive the main window by pumping its message loop, but if an event handler throws while that loop runs, the test never learns of it and can still pass. Each test should fail when the window threw anything during its run, and the error should not carry over into the next test. The one known exception is Mono's late paint of a main window that is already closed, which should be ignored. The two test classes also each keep their own log-checking helper, and these differ; one shared helper is wanted.

The Desk base class opens frmMain, pumps the message loop, clicks controls through reflection, and in Dispose closes the open forms and pumps once more. Nothing in it listens for exceptions raised on the loop, so a handler that throws while pumping does not fail the test. Application.ThreadException is a static event, so I subscribe to it once in the static constructor, next to the registry setup, and add each exception to a static list. In Dispose, after the final Pump and timer.Stop, I copy the list, clear it, and then Assert.Empty on the copy. Clearing before asserting matters: if the list were left full, one failing test would also fail every test after it.

Mono sometimes paints a main form after it has closed and throws ObjectDisposedException with ObjectName set to frmMain's full name. That is noise, not a bug in our code, so I skip exactly that case: an ObjectDisposedException whose ObjectName is typeof(frmMain).FullName. Every other exception is kept, including ObjectDisposedException for any other object. A test should show that an exception thrown by a handler during Pump makes Dispose fail, and that the late frmMain paint does not.

While I'm here I move Logged into Desk. WatchTests matches with EndsWith and ActionTests matches with Contains; I keep EndsWith, so each ActionTests call probably needs checking to make sure its text really ends a log line. Click can use Get<object> instead of repeating the reflection. Start no longer needs to return Main, because tests read the field, so any caller that uses its return value needs a look. Texts becomes private if nothing outside Desk uses it.